In the ball inspection code, several local variables have names that say something different from what they hold. This makes the logic hard to review. The result of the area maximum is called a "number". The pixel shift limit is named as if it were a ratio. The adaptive-threshold status code is called a dirty region. The blob-extraction status is called "no region". A blob count is called a dirty pixel. A generic temporary region holds the merged dirt. Please rename these so each name matches its contents. Behaviour, outputs and error codes must stay exactly the same.

In the ball detection path, `TupleMax` over `hv_Area` writes into `hv_Number`, and `TupleFind` then searches `hv_Area` for that value to get the index of the largest blob. The value is the largest area, not a count, so `hv_MaxArea` is the honest name. `hv_Indices` stays as it is. The comment about selecting only the largest connected blob already describes this.

The shift check appears in two places. In both, `hv_i_ball_Shift_Ratio_Thr` is computed as `hv_i_PadSize * hv_i_ballShiftRatioThr`. That makes it a distance in pixels, and the nearby comment says so explicitly with the pad 100 and ratio 0.2 example. The `i_` prefix also suggests an input parameter, and it is a local. I'll call it `hv_ShiftDistThr` in both branches. The ratio output `hv_o_BallShiftRatio` and the `TupleGreater` comparison against `hv_Distance` stay exactly as they are. Error code 15 and "Ball is shift" are untouched. Both occurrences are declared inline, each in its own block, so renaming both consistently causes no collision.

The surrounding-dirt routine is the worst case. `HTV_Adaptive_Threshold` returns a status into `hv_DirtyRgn`, and the code tests it against 0 for success. The comment already calls it a status, so it becomes `hv_ThreshErrCode`, paired with the existing `hv_ThreshErrStr`. Similarly `hv_No_Region` receives the blob-extraction status and becomes `hv_BlobErrCode`, paired with `hv_BlobErrStr`. `hv_DirtyPixel1` comes from `CountObj`, so it counts regions, not pixels, and becomes `hv_DirtyBlobNum`. `ho_ImageReduced` is not a reduced-domain image; that is `ho_Image_ROI`. It is the segmented output of the adaptive threshold, so I'll call it `ho_SegImage`. `ho_TmpRegion_4` holds the `Union1` of all fail regions and becomes `ho_DirtyUnion`.

I could go further and restructure the repeated dispose-then-return blocks, or wrap the iconic objects in using statements. The routine's style is deliberately explicit, with a dispose list on every exit including the catch. Changing that structure in the same edit would mix a naming cleanup with a control-flow change. I'll keep it to renames only, which is easy to verify by reading.

The main risk is missing one occurrence. Each iconic variable is disposed on every return path (defect found, clear, blob failure, threshold failure) and in the catch. Every one of those sites has to switch to the new name, along with the `GenEmptyObj` initialisations and declarations. The compiler will catch a leftover old name, since the declaration goes away. The declaration list at the top of the first routine also changes `hv_Number` to `hv_MaxArea`. I should grep for other uses of `hv_Number` in that method; probably there are none. All renamed variables are locals, so no caller or other file should need changes.

Since behaviour is meant to be identical, a test should pin down outputs rather than names. It should feed a ball image with a couple of small bright specks and check that the largest blob is still chosen. It should check shift results just below and just above `PadSize * ratioThr`, expecting code 15 only above. For the dirt routine it should check three things. A clean surround gives code 0 with area 0. A dirty surround gives code 31 with the summed area of all blobs. Forcing a threshold or extraction failure gives -1 with the same message prefixes as before.